Connecting to the mux service fails with a "channel already registered" error when something else in the process has already registered a TCP remoting channel. Connecting should work no matter who registered that channel first, so the mux setting and monitor dialogs open reliably.

Today ConnectToService registers a new TcpClientChannel under s_channelLock unless the static s_channelRegistered flag is set. That flag only knows about registrations made by this class. A TcpClientChannel takes the default name "tcp", and RegisterChannel throws if a channel with that name already exists. So if any other code in the process registers a "tcp" channel first, the first connect here fails. That matters more now that more callers, such as the new monitor dialog, create clients and connect. I still need to check which other places register channels.

Rather than tracking state of my own, I will ask ChannelServices.GetChannel("tcp") whether such a channel exists, keep the lock, and drop the flag. This also covers the case where that channel is later unregistered. A channel registered under a different name is not detected. A test should register a TCP channel before the first ConnectToService and confirm it does not throw, and also call it twice in a row.